The MLS provider list code has throwaway locals that add nothing. One holds the current array item and the constructed entry before the slot assignment, and another holds the item's text before the comparison with the saved setting. The code should read directly, with the same behaviour.

When the provider list loads, the loop copies arrayItems[i] into a local, wraps it in a new MlsDirectoryItem, stores that in another local, and only then assigns items[i]. Later, the selection loop over providersListBox.Items puts item.ToString() in itemAsString before comparing it with mlsSetting. None of these locals is reused, so they only make the code longer. This matches the cleanup in the neighbouring settings properties, which now return the picker and checkbox values directly. I inline each expression at its single use site. I considered rewriting the selection loop as a LINQ lookup, but that would change the code's shape, so I keep the loops.

Behaviour must stay identical. The null check on arrayItems, the AddRange call, the first-match-then-break order, and leaving nothing selected when no text matches are all untouched. Tests should confirm that items keep their order and that the first item whose text equals the saved MLS becomes selected.